The EAPI provider's reference-links method is wired to the wrong interface member. It claims to implement the flat-card lookup but returns link data, so the provider does not line up with IDeloProvider. Callers need to fetch an RC's links by the same name on every provider.

Right now this method is an explicit implementation of IDeloProvider.GetFlatRcAsync, yet it returns DpRefLink[]. Its body queries LINK_CL for rows where link_type>0 and builds the link list. The same class's GetFlatRcSqlAsync forwards to GetFlatRcAsync and expects a DpFlatRc back. So this slot probably clashes with the real flat-card member, and the link lookup has no interface-facing name. GrafProvider's equivalent is being renamed from GetDocLinks to GetRefLinksAsync(int rcIsn), dropping its flags argument. I'll give this method the same public signature instead of keeping it explicit. That keeps both providers symmetric and callable on the concrete type. The body stays as it is.

The using at the top also has to point at the plain EApi namespace. Department_CL refers to EApi.Department, and another file drops its EApi alias to WebApiWrapper, so SylaVia.EApi is probably no longer the right reference. I still need to check that the interface declares GetRefLinksAsync and that nothing else calls GetFlatRcAsync expecting links. A test should call GetRefLinksAsync through IDeloProvider on both providers for the same rcIsn and check that the link categories come back.